The message classes in BMRDataContract build their field definitions with every field id wrapped in a redundant integer cast, such as ((int)(8599524)). Each id is already a plain integer literal, so the cast adds noise and makes the field tables harder to read and compare. The same pattern appears in the other message classes in this namespace. I want these definitions cleaned up so each id reads as a plain number, with no change at all to any field's name, type, id or flags, or to how lookups behave.

Each message class here has two places that describe its fields. The switch on fieldId%10, or on _fieldPos in one class, returns an XmlManagedMsg.Fdef for one id. getAllFields builds a list of Fdef objects for every field. In both places the id passed as the third argument is written as ((int)(N)), where N is the same literal that the surrounding if compares fieldId against. Examples are DriverName with 3870451, OSVersion with 5079636, MachineArchType with 12509687, and OneTouchProcessID with 15257393. The name, the PrimitiveType and the two trailing false flags are what carry meaning. The cast does nothing.

The cast is redundant because a C# decimal literal with no suffix already has type int whenever its value fits in int. Every id in this file is an eight-digit number or smaller, well under the int maximum, so ((int)(N)) and N compile to the same constant. Removing the wrapper leaves each id readable at a glance and easier to check against the if condition right above it. A mismatch between the compared id and the id passed to Fdef is the real mistake to guard against here.

I am removing only the cast, not reworking the structure. The code also suggests other cleanups: pulling the ids into named constants, or building getFieldDef from the getAllFields list. Either would touch lookup behaviour and ordering, which is out of scope. The switch on fieldId%10, the nested else branches in the class with SelectedDriveLetter and OneTouchProcessID, the existing odd brace indentation after one getAllFields, and the order of entries in each _retList all stay as they are. The goal is a change that is plainly behaviour-neutral.

The edge case I have to think about is overload resolution and literal typing. If Fdef had an overload taking long or uint, a bare literal might in principle bind differently. An unsuffixed literal that fits in int is still typed int, though, so it picks the same constructor the cast did. The other files use hex literals such as 0x72E4CC and 0xFAC99A. A hex literal only becomes uint above 0x7FFFFFFF, and those values are far below that, so the same reasoning holds. The Cdef class-id calls are similar: 33554510, 33554444, and 22 | (1<<25), which is the 33554454 given in the comment. All of them are int without the cast.

The same cleanup goes into the sibling files in BMRDataContract for consistency. That covers the Fdef ids and the Cdef class ids. It also covers the padded comparisons in getFieldValue and setFieldValue, for example fieldId == (( 13630562)), which become plain comparisons. The comments there describe why class ids must stay fixed, and I am keeping them because none of those numbers change. Other message classes in the project probably use the same pattern and still need a look, but I will only touch code I can confirm is equivalent.

A test should pin down that nothing observable moves. For each class, getAllFields should return the same names, PrimitiveTypes, ids, flags and order as before. For every id in that list, the single-field lookup should return an Fdef with the same name, type and id. For the classes in the other files, getClassDef should keep returning the same class id, with CV_VDS_TOTAL_INFORMATION still giving 33554454. Messages serialized before the change should still deserialize to the same field values afterwards.